The wrong-way hint script fetches the parent object of its hint labels and sprite animation through redundant casts. Transform.parent is already typed as Transform, so the `as Transform` wrappers add nothing but noise and tend to draw compiler or IDE warnings. Please tidy these lookups so the code reads plainly, with no change in behaviour for one- or two-player modes.

In Start, the root of each player's hint group comes from the label's cachedTransform.parent, cast with `as Transform`, and then its gameObject. Player two's lookup runs only when KartGameManager.sMode equals Mode_P2. Later in the file, tParent is taken the same way from tRefer.spriteAnim.transform.parent. Since Transform.parent already returns a Transform, each cast is a no-op. It never turns a value into null that wasn't already null, so removing it cannot change what happens at runtime. If parent is null, both the old and new forms throw the same way when gameObject is read. I'm only cleaning up syntax here.

I could add null guards or cache the parent object once, but that would change behaviour or structure beyond what this cleanup calls for. The event wiring to onP1Respawn and onP2Respawn and the KartInput lookups stay as they are. No other code needs to change, because the types match exactly. A check only needs to confirm that the hint root still toggles with SetActive once wrongWayTime passes maxWrongWayTime, and that the two-player wiring still works in Mode_P2.